The match test prints the kill feed immediately after the shot, before the killed player respawns, so the log misses any notice that appears later in the round. The kill feed should be reported at the very end of the match, after the per-player health and position summary.

Right now the kill-feed print sits one frame after `Fire1` is released. It reads `KillFeed(arena)` before `FramesUntil` waits for the second player's `playerLife.isAlive` to come back. Then the loop prints each player's name, `currenthealth` and position. So the feed snapshot is taken early. Notices that show up during the respawn wait, or any change to the feed after that first frame, never reach the output. The ordering also splits the end-of-match report in an odd way.

The simplest fix is to move that single print to the end of the method, after the player loop. That way it reflects the feed's final state, and the rest of the flow stays as it is. I'm not adding a second print, because reporting the feed twice would make the output harder to compare. One thing still needs a look: if notices fade out on a timer, waiting up to 6 * 60 frames could clear them, so the expected output should be checked against what the feed actually holds at the end.